The map play tests only check that tapping a camp's flag opens its mission popup and that the popup leads into combat. Nothing checks what happens after that: that the combat can actually be fought and won, that the player comes back to the map, that the camp is then owned, and that the castle the camp reveals becomes visible. That round trip is the core loop of the map. Today a regression anywhere in it would go unnoticed. The tests should cover the whole journey, and their setup should reach the town the same way the other combat tests do.

Right now the MapPlayTests constructor boots the game itself. It forgets the first mocks, sets EngineHost.SceneBuilder, loads "MainLoading", runs the engine and taps btnPlay. The only map flow test taps btnMap, asserts the world is "Map", taps the flag at its full path, checks for a Mission2DPopup, and then stops once the world reads "Combat". So the flow is checked only up to entering combat.

The combat tests probably already have a routine that gets to the town, Combat.SquadCombatTests.PlayToTheTown. I'd rather call that than keep a second copy of the boot sequence that could drift. With that change, the SceneManagement using is no longer needed here. I also switch the opening steps to the class's TapFlag helper with a territory-relative path. I should check that TapFlag opens the map from the town itself, since the test no longer taps btnMap or asserts the "Map" world before the flag. Calling PlayToTheTown from another test class is cross-class coupling, but the alternative is duplicating the setup.

For the fight I fetch the CombatManager from the context. I tap AddInfantryBtn, btnApply and StartCombatBtn. Then I loop while the state isn't CombatState.Finishing. Whenever IsUserTurn and CanSelectCombatAction are both true, I tap our first unit's squad view, then the opponent's first unit. The loop also has to end if Time.time reaches 1000, so a stuck combat fails the test instead of hanging it. The comment assumes one samurai against one bandit, so Units[0] on each side should be enough. Still, if the opponent's first unit is removed while the fight goes on, that index could break, and that's worth a look. After the loop I run the engine briefly to let the result popup appear.

The test should then pin down several outcomes. The popup must be a CombatResultPopup with Won set. After two btnContinue taps, the world must be "Map" again. MapFacade.IsMissionOwned(MapTest.Camp) must be true. Finally, the castle flag at territory1002/mission10003 must be active in the hierarchy. Together these prove the win is recorded and the next target is revealed. I'm renaming the test to describe this whole round trip.